The kingdom map screen subscribes to its events through an older game-event enumeration, while the rest of the client is being moved onto one shared set of core event identifiers. Senders and listeners therefore risk using different ids for the same event. When they differ, the march-count refresh, the map-collection add, update and remove handlers, and the other kingdom handlers silently stop firing. The kingdom UI should listen on the same unified identifiers the senders use, so these events keep reaching it after the migration. It should also unsubscribe cleanly when it closes.

Right now UIKingdom registers twelve listeners in addEventListener and removes the same twelve in removeEventListener. Every one of them casts an EGameEvent member to int. The handlers take bool, int, uint, CollInfo or List<league_coord_data> payloads. OnPressBottomBtn is bound to two separate events, EGameEvent_KingDom_OpenUICamera and EGameEvent_KingUI_WhetherOpenView. The screen works only as long as whoever dispatches these events uses the same EGameEvent values.

The need comes from the wider move to ECoreEventType as the single source of event ids. Other screens are moving the same way. ProtoKingdomMgr uses it for the reconnect listener and the Guide_Return and Update_Barracks dispatches. UIRelicsRumor, UILiveNessView and UIPlayerInfo also switch from Events, EventName and EGameEvent to it. If UIKingdom stays on EGameEvent while dispatchers move, the integer ids probably no longer line up, and nothing would flag it at compile time. Old enumerations may also be retired in the same sweep. That would make the current references stop compiling, which is the better of the two failure modes.

Most of the kingdom events carry the same member name under ECoreEventType. Examples are GameEvent_KingUI_UpdateBtnView, EGameEvent_KingDom_OpenAddPanel, GameEvent_TouchPanel_State, GameEvent_League_coord, the scale-view, UI-camera and WhetherOpenView events, and EGameEvent_KingDom_Show_Tips. For those I only change the enum type. Four events are different, because the unified set names them by what happened rather than by the old kingdom naming. The march-count change becomes Main_UI_CHECK_MARCH. The collection add, request and delete successes become MapCollectListAdd, MapCollectListUpdate and MapCollectListRemove. I could keep EGameEvent around with its values aliased onto the core ids. That would leave two names for every event, though, and that duplication is exactly what this cleanup removes. Pointing straight at the unified members is simpler, and it matches how the other screens are being changed.

Four things need care. First, the payload type on each listener must match what the dispatcher sends. AddSuccess and DeleteSuccess still take uint, and RequestCollSuccess takes int. I need to check that whoever raises MapCollectListAdd, MapCollectListUpdate and MapCollectListRemove sends those exact types, because a typed mismatch probably just means the handler never runs. Second, Main_UI_CHECK_MARCH may already be raised from other places for the main UI. OnRefreshTrooplistBtn then gets called at those times too, so it needs to tolerate being called more often. Third, the add and remove lists must stay symmetric, entry for entry, or the closed screen keeps receiving callbacks. Fourth, OnPressBottomBtn must stay registered for both of its events in both methods.

Beyond this screen, every dispatcher of these kingdom events has to move to the same ECoreEventType members in step. That covers the collection-list mutations, the march count, the add-panel open, the tips and the league coordinates. It probably lives in the kingdom and collection managers and needs a look. Any other listeners on the old collect-success ids need the same rename, and I will grep for the old EGameEvent member names to catch stragglers.

A test should open the kingdom UI and fire each event through EventMgr with its unified id and expected payload type. It should assert that the matching handler runs: adding, updating and removing a collection entry, changing the march count, and both bottom-button events reaching OnPressBottomBtn. It should then close the screen, fire the same events again, and confirm no handler is invoked. That pins down that subscription and unsubscription use identical ids.